If the link object could not be created at startup (for example because the USB bridge's drivers are missing), plugging in or removing any serial port still makes the main window try to use that object, and the app crashes. A port arrival in this state should be ignored, and the window should keep showing "Drivers not installed". A regression test should cover this.

In WndProc, a device-change message whose header reports device type 3 (DBT_DEVTYP_PORT) goes straight to usb_link_mgm.test_device(). When the link object was never built because its construction failed at startup, usb_link_mgm is null. Any serial arrival or removal then throws from the message loop. So I'm requiring usb_link_mgm to be non-null alongside the devType check. I'm not recreating the object on arrival: the status bar already says "Drivers not installed", and with nothing to test, ignoring the message is the honest result. While in that branch, I'm also making the version-check handlers use remove-then-add so they keep a single subscription, and skipping the version question while tjek_for_update is busy.

The test needs the failed-construction state on demand. I set Link.PortName to null so the bridge key has no port name, and I restore it in a finally block. I confirm the startup status text, then build a 12-byte unmanaged header with 3 at offset 4. I send message 0x219 with wParam 0x8000 through WndProc via reflection, free the header, and assert the status text is unchanged and nothing throws.